The call objective view model has to keep compiling, and keep behaving the same, under a newer C# language version. In that version, a local named `field` inside a property getter clashes with the `field` keyword. Calls that pass arguments by parameter name are also tied to those names. Labels and titles should come out exactly as they do today.

Two getters in this view model declare a local called `field`. One reads the `completed_flag__v` metadata, the other the `recurring__v` metadata. Each returns the field's `Label` when the field exists and the flag on `Objective` is set, and an empty string otherwise. Inside a property accessor, newer C# treats `field` as the auto-property backing field, so these locals become ambiguous or draw a warning. I escape them as `@field`. That keeps the same identifier and the same logic, and it avoids renaming across several getters. The same pattern appears in sibling view models, and those get the same treatment.

The title getter calls `IsSomething(trim: true)` with a named argument. I pass `true` positionally instead. This probably keeps the call independent of the parameter's name, the same way the `includeStandard:` calls elsewhere are changed. I still need to check that `true` binds to the same parameter in `IsSomething`'s signature. The fallback order stays as it is: title, then name, then `OpenButtonText`. A test should pin down that order. It should also cover the two label getters, both when the field is present with the flag set and when the field is missing or the flag is false.